The heart can turn a message into a morse string, but it only logs it and never beats it out. It needs a per-frame pulse: a steady short beat normally, the message's dots, dashes and gaps when one is sent, then the steady beat again.

Today `send_message` builds `morse` from the `morsecode` table, appending `morsecode[string.Empty]` after each character, and then only calls `Debug.Log`. Nothing reads that string frame by frame. The class already carries `normal`, `index`, `countdown` and `val`, so I am adding a `beat(time)` method that returns 0 or 1 for the current frame. While `normal` is set, it returns 1 when `time % 1 < 0.07f`. Otherwise it steps through `morse` one element at a time. A '-' lasts 4 units, a '.' lasts 2, and anything else lasts 1, with a unit being 5 frames. The last unit of every element is forced to 0, so a dot comes out as 5 on then 5 off, a dash as 15 on then 5 off, and a space as 5 off. I count frames instead of deriving the message from `time`, because the steady beat only needs a phase, while the message needs exact element lengths wherever it starts.

When `index` reaches the end, I set `normal` back to true, reset `index` to 0 and recurse once, so the finishing frame already carries the steady beat. An empty message takes the same path. I still need to check that `send_message` clears `normal`, `index` and `countdown`, so that a second message after the first starts cleanly. A test should pin down the steady beat at a few times, the exact frame string for "et", the return to `normal`, and a fresh message starting with an "on" frame even at `time` 0.5.